When a pin explodes, the emitter does not end up at the pin's position. It gets pushed away by that offset instead, so the effect shows in the wrong place. The emitter should sit exactly at the intended world position. The UV-setup code also creates throwaway meshes that should go.

Right now the explosion branch in PathManager calls HOTween.To on emiter.transform with a zero duration and a delay. It tweens "position" toward emitPos with the relative flag set to true. So HOTween treats emitPos as an offset added to wherever the emitter already is, and the emitter drifts further with each explosion. emitPos is computed as a target location, so I'll pass false to make the tween absolute. I won't snap transform.position directly, because the Delay and the OnComplete(explodePin) callback still need to fire through the tween. A test should check that after the delay the emitter's position equals emitPos, and that it does so no matter where the emitter started.

In the UV-remapping method, `Mesh mesh = new Mesh()` allocates a mesh that is probably overwritten right after from the MeshFilter's mesh. Each call leaks an unused Mesh object, so I'll just declare the variable. I'll do the same in PinBehavior and PrizeScript, which share the pattern, and check that every path assigns mesh before it is used.